The enums in the shared model have been renamed. The Qi TPR test-case validation code still uses the old member names, so it no longer builds. The affected names cover phase types, message types, time units and debug log levels, and the ADT/1e power-transfer test under QITestCasesV_1_3_2 is one of the files hit. The references need to point at the current enum members so the test library compiles again. Each test should keep validating the same packets and sequences and reporting the same results. Until this is fixed, none of these certification tests can run.

The ADT/1e validation routine works in three steps. It finds a power-transfer phase that carries an ADT packet, then replaces it with the phase returned by GetMaxPhaseMsgs. It then checks each inserted control-error / request-power / ADT sequence, and finally classifies the response that follows. The names it uses are Phase_Type.Power_Transfer, MsgType.Control_Error_Packet, MsgType.CONFIGURATION, Units.Microsecond and DebugModeType.Debug, and these members no longer exist under those names in the shared enums. The sibling files have the same problem: the ADC/reserved test, and the V_1_3_3 ADT/4o and ADT/4e tests with their SectionID.Power_Transfer, MsgType.ADT_4o/ADT_4e and Units.s. So this is a project-wide rename, not a one-off.

I will update each reference to its current spelling and leave everything else alone. The mappings are Power_transfer_Phase, Control_Error, Configuration, MICRO and DEBUG here. In the other files they are Auxiliary_Data_Transport_4_Odd/Even, Power_Transfer_Phase and SECONDS. I could add alias members back into the enums so the old spellings keep compiling. That would leave two names for each value and make the test code harder to search, so rewriting the call sites is cleaner. I also leave the validation logic as it is: the phase lookup, the loop of four insertion checks, the RP/0 test on the first packet, and the POWER_CONTROL comparison, which keeps its name. Any change to behaviour belongs in separate work, so a regression here can only come from a name mapped to the wrong member.

The mapping has to land on the same underlying values. The ADT/4o and ADT/4e files cast MsgType to int and byte to build the payload and the expected byte list. If a renamed member's numeric value has changed, those tests would quietly send or expect the wrong type byte. I need to check that Auxiliary_Data_Transport_4_Odd/Even and Control_Error carry the old values. Units.MICRO and Units.SECONDS also need a look, to confirm that FormatTime still produces the microsecond and second strings that the descriptions used before.

One visible edge case needs care. The response description interpolates adcstrength.msgType.ToString(). After the rename, a configuration response reads "Configuration" where it used to read "CONFIGURATION". Report text therefore changes even though the pass/fail result does not. I will flag this for anyone who compares reports by string. The same applies in any other file that prints an enum name. MsgDecodedEnum.Control_Error_Packet_RPm keeps its name, and TestResult.PASS in this file and TR_PASS in the V_1_3_3 files look unaffected. I will only touch what fails to compile rather than normalising those names.

Other test files probably use the old names too, so I will let the build list every remaining error. The project should compile with no leftover references to Power_Transfer, Control_Error_Packet, Microsecond, Debug, ADT_4o/4e or Units.s. Files that only log through WriteToDebugLogger with DebugModeType.Debug need the same DEBUG change even when they do nothing else.

For verification, the build succeeding is the first gate. Beyond that, I want to run TD_8_4_3 and the ADT/4o/4e cases against a known capture. Every step's result should match what it was before, and the descriptions should differ only in the enum spelling noted above. A small check that the byte list built for ADT/4o and ADT/4e still starts with the expected type value would catch any shift in enum values.